The doctor seeker form, along with the patient, drug and agenda screens, starts its database search thread through an if/else whose two branches are the same. The seeker's radio-button handler also repeats the whole search start-up that the text-search routine already holds. This makes the code harder to read and easy to change in one place but not the other. I want each of these spots to start its search through one plain path, and the radio toggle to go through the same routine as text search. What users see must stay exactly the same.

In the doctor seeker, Event_CheckedChanged sets tsPB_ProgressBar to Marquee. It then checks whether th_Seeker is non-null and not alive. Both branches build a ThreadDoctor from tb_Nom, tb_Prenom, rb_Medic.Checked and rb_Homeopath.Checked, wrap ProcessOnName in a new thread named "DataBase Thread" and start it. The refresh routine further down does the same thing after setting the same Marquee style. Because the branches are identical, the condition changes nothing: a new thread is always created and started. The same dead branching appears in the agenda form, with th_Filler and ThreadHandle, and in the drug and patient seekers.

I'll collapse each if/else to its single body. For the radio handler, I'll call this.RefreshDGV() instead of keeping a second copy. I'm fairly sure that is the routine holding the shared logic, but I'll confirm before relying on it. It sets Marquee and reads the same four inputs, so toggling a radio button should start the same search as before. I could have kept the logic inline and only removed the dead branch. Delegating means future changes to the search happen in one place. In the patient seeker, the body stays inside its existing try/catch, so error handling there doesn't change.

This is a pure tidy-up. The old check on IsAlive never changed the outcome, so nothing about running searches changes. Any guarding of overlapping searches would be a separate piece of work. A test should pin down that toggling rb_Medic or rb_Homeopath starts a search with the current name and first-name text and the right checked state, and that the progress bar goes to Marquee. It should also confirm that text search and the agenda ID and name paths still start their threads as before.